When a bond with an existing bond type is edited, the bond-type picker in the main form does not open with the current type selected. A bond picked with a single type may also fail to map back to the right global bond type. The picker should preselect the bond's current type, and a single choice should save as the matching bond type.

The preload step searches `bondType` for an entry whose `LookupKey` equals `bond.BondType.Code`. If one is found, it adds that entry to `lookups`. After the picker closes, a single selection is matched against `CourtGlobals.Globals.BondTypes` by comparing `y.Code` with `lookups(0).LookupKey`. Any other count sets `bond.BondType` to Nothing. Both comparisons use the wrong key. `LookupKey` on these lookup items probably is not the bond type code, or is not filled in with it. So the preselection finds nothing, and a real choice can resolve to Nothing, which clears the bond's type.

I will compare on the lookup item's `Code` property in both places. That way the preload and the write-back use the same key as the global bond types. I also want to check whether other pickers in this form or the codebase use `LookupKey` the same way.

A test should pin down two cases. First, editing a bond that already has a type preselects that type. Second, choosing one type saves the matching global bond type and not Nothing.